The scripting language names are unclear. "CSharp" and "CSharpInteractive" don't say whether a script is run as an application or as a script. "IronPython" names an implementation rather than the language. The language identifiers need clearer names, and every script test needs to compile against them.

DefaultAssembliesTest builds its source with a switch over ScriptLanguage. It pairs ScriptLanguage.CSharp with ScriptLanguage.CSharpInteractive for the C# source and uses ScriptLanguage.IronPython for the Python source. Any unsupported language throws instead of getting an empty script. Once the enum members are renamed, these arms stop compiling. So I map CSharp or CSharpInteractive to CSharpApplication or CSharpScript, and IronPython to Python.

Both C# members stay in one arm because both compile the same Roslyn script source, so the C# text and the JavaScript and Python sources stay as they are. The same rename has to happen in the sibling tests that switch on the language: ExtensionMethodsTest, ImportNamespacesTest and ImportTypesTest. Newer tests should use only the new names. Any other references to the old members in code outside these tests still need checking. The existing test already covers this: each language gets a non-empty script, and an unknown one throws NotImplementedException.